The protected virtual method that handles platform collisions in the Base.Physics code is misspelled as "CheckPlatformColisions". Please correct the spelling to "CheckPlatformCollisions" so the name reads properly and is easy to search for. Subclasses that override this hook must use the corrected name.

The method `CheckPlatformColisions(Collider2D otherCollider)` is declared as protected virtual. It is called from two collision paths in this class, each time the other collider has a `PlatformLevelItem`. The second call sits after an early return. The spelling has only one "l". I rename the declaration and both call sites in this file to `CheckPlatformCollisions`. The body stays as it is, including the comment that rising only marks a platform as passed through and no landing happens on the way up.

Because the method is virtual, a subclass that overrides it under the old name will stop compiling. The `override` keyword needs a matching base member, so the error shows up at compile time and nothing breaks silently. I still need to search the project for the old spelling in overrides or other references and rename them too. I'm not adding an alias under the old name, since that would keep the typo alive. Behaviour does not change, so a build that succeeds is the main check. Existing platform landing tests, if any exist, should still pass.